The window-hook installation code casts `Thread.CurrentThread.ManagedThreadId` to `Int32` when it is already an int. This adds noise and trips redundant-cast warnings during a wider readability cleanup. The hook calls should read plainly, with behaviour exactly as before.

In two places, the focus hook (`WH_CALLWNDPROC` with `focusFilterFunc`) and the main hook (`m_hookType` with `m_filterFunc`), the last argument to the hook call is a ternary. It yields `m_procId` when `m_is_procId_installed` is true and otherwise `(Int32)System.Threading.Thread.CurrentThread.ManagedThreadId`. `ManagedThreadId` is already an `int`, so the cast does nothing. I drop it in both places and leave the ternary and its condition untouched. `m_procId` is probably also `Int32`, since the ternary needs a common type. Dropping the cast should not change the type the ternary yields, but I still confirm the declaration of `m_procId` before relying on that. The zero-handle check after the focus hook stays as it is.

This fits the same tidy-up in neighbouring code, which replaces names like `f`, `dummy`, `temp` and `window1` with meaningful ones and folds away a pointless local. Nothing outside these two call sites needs to change. Because the emitted value is identical, no new test is needed. Existing hook behaviour, a nonzero handle on install and the focus-hook failure path, should simply keep passing, and the build should no longer warn about these casts.